Movement-restricted units in the AI navigation code are checked against an "Orthogonal" link type that the pathfinding treats as the straight, level move. The link enum also has a separate "Horizontal" type for plain flat moves, so the same idea has two names. Restricted units should follow ordinary flat links plus diagonal links, and nothing else. The redundant Orthogonal value should go from the link type enum. That leaves one name for a straight flat move, and restricted pathing, cost tables and next-step choice stay consistent with the links the nav graph really holds.

Every place in this navigation code that respects `m_restrictMovement` or `p_movementRestricted` uses the same filter: a link is walkable if movement is unrestricted, or if its type is `AreaNavLinkType.Orthogonal` or `AreaNavLinkType.Diagonal`. This covers building the cost table, choosing the next step by lowest cost (or highest when `p_retreat` is set), the second cost expansion, the position-aware search that starts from `p_startPos`, and the per-link check that sets `walkable = false` for restricted destinations. Everything else, such as jump links, is skipped for restricted units.

The enum is losing `Orthogonal` and keeping `Diagonal` and the jump types. `Horizontal` is probably declared earlier in the same enum and is the type the graph actually uses for flat straight moves. Once `Orthogonal` is gone, these checks will not compile. Even before that, a filter naming a type that links are probably never given could leave restricted units with only diagonal moves. So at each site I swap the allowed straight type to `Horizontal`, keep `Diagonal`, and leave the rest of each expression alone. The walkability test is repeated at five sites. I keep the same edit at each one instead of pulling it into a helper, so this stays a pure rename of the allowed type with no structural change. The comments still say "orthogonal and diagonal". That wording still fits straight flat moves, so I leave it.

The unrestricted path must not change. `!m_restrictMovement` still short-circuits, so costs from `AreaNavUtility.GetNodeCost` for every link type stay as they are. The comment about restricted and unrestricted tables differing for the same origin still holds. Anything else in the project that names `Orthogonal`, such as link generation, cost lookup or serialized data, needs a look before the enum value is dropped. I also need to check that `GetNodeCost` has a cost for `Horizontal`.

A test should build a small graph with horizontal, diagonal and jump links. With restriction on, it should show that horizontal and diagonal links get costs and can be chosen as next steps, while jump links cannot. With restriction off, every link should be traversable as before.